When the spawner picks an enemy prefab for the current level, every random retry rescans the whole prefab array, calling GetComponent on each one. Spawning happens often, so this waste adds up. Selection results, including returning nothing when no prefab fits the level, should stay the same.

GetObjectForLevel keeps drawing a random entry from objs until it finds one whose EnemyEntity has _minimumLevelToSpawn no greater than GameControl._instance.gameLevel. The loop condition also runs System.Array.Exists with the same test over the whole array. That check exists so the loop cannot spin forever when no prefab qualifies. But the answer never changes while the loop runs, because objs and the game level stay the same. So each retry pays for a scan up to the first eligible entry, with up to two GetComponent calls per element it visits, on top of its own draw.

I'll run the existence check once before the loop and return null straight away if nothing qualifies. After that the loop can test only chosen. Once one eligible entry is known to exist, random draws will reach it, so the loop still ends. An empty array makes Exists false, so it returns null, which is probably what the old code gave, since its loop body never ran. The rest of the method after the loop stays as it is. A test should cover three cases: an array with no eligible prefab returns null without hanging, an empty array does the same, and a mixed array only ever returns prefabs that meet the level requirement.